Loading and saving a key in the XML config file loses the file's whitespace. Indentation and line breaks get dropped or changed. Text values that carry spaces may also come back altered. The file should keep its layout, and values should read back exactly as written.

Right now `GetConfigInfo` and `WriteConfigInfo` each build a plain `XmlDocument` and call `doc.Load(mFilePath)`. By default `XmlDocument` throws away insignificant whitespace on load. So when `WriteConfigInfo` updates a key and saves, the formatting of the file probably changes. A hand-edited config ends up looking rewritten. The fix I want is to set `PreserveWhitespace = True` on both documents. That way the load and save round-trip keeps the existing formatting. I'm not adding my own indentation settings when saving, because that would impose a layout instead of keeping the user's.

I'll change both methods together so they see the same node tree. With whitespace preserved, the file probably gains whitespace text nodes. `SelectSingleNode` with an element path should still match, and `InnerText` of a leaf element is unaffected. Still, I'll check the branch that creates a missing section or key, since new elements won't be indented. A test should write a value into an existing indented file, reload it, check that the other lines are byte-identical, and check that the value reads back unchanged.